In this data-access library, the nested helper classes for TParam, TIndexDef, EUpdateError, TDBBufferList and TDBScreenApplication behave like Delphi class references, but code cannot get hold of them. There is no shared reference to each one. Their creation methods also expect constructors and members that the outer types lack, such as a TParam that joins a TParams with a given parameter type, or an EUpdateError that carries context and error codes.

Each helper should be reachable through a static `Instance`. The outer types should gain the constructors and read-only properties their helpers rely on, plus a `Dispose` where callers expect one. This lets code create these objects polymorphically, as the rest of the library already allows.

Each outer type here has a nested `Meta…` class deriving from a parent helper: `TCollectionItem.__n60825413b35711fca7359582`, `TNamedItem.bx`, `EDatabaseError.br` or `Borland.Delphi.__na21253d601aa31a4612b438b`. Those base names are unclear to me, but the role is plain. Each helper has a parameterless constructor and a creation method that builds and returns an instance of its declaring type. Nothing gives callers a single shared helper object, so the class-reference pattern cannot be used from outside.

The creation methods also rely on outer-type members that are not there yet. TParam needs a constructor that only passes a TCollection to its base, and one that takes TParams and a TParamType and records the type. TIndexDef needs a collection constructor, plus one taking owner, name, fields and options. EUpdateError needs a constructor taking the native error text, context, error code, previous error and the original exception. That last one passes the message and exception to the base, so the original stays reachable as InnerException.

I will add a public static `Instance` field to every helper, including those for TDBBufferList and TDBScreenApplication, and keep the Turkish doc comments used elsewhere. The data module and TNetException helpers in other files follow the same scheme. The field type is the concrete helper type, not the parent helper. That way a caller such as the example program can hold a `TIKWebMailMergeORA` helper in a `TIKWebBase.MetaTIKWebBase` variable and still reach the exact type. Where `Instance` gets assigned, and where `FInstanceTypeHandle` and `FClassParent` are filled in, still needs a look. The field declaration alone does not populate it.

The new state is exposed as get-only auto-properties set in the constructors: `ParamType`, `Fields`, `Options`, `Context`, `ErrCode` and `PrevError`. I could have used settable fields, but nothing here needs to change them after construction. TIndexDef assigns `this.Name`, which must already exist as a settable member on the TNamedItem side; I should confirm that. The parameter names shadow the properties, so the `this.` qualifiers are needed.

EUpdateError and TDBBufferList get a plain `Dispose`. For the error, the inner exception is not released there, because it still belongs to the exception chain. The buffer list holds no buffers of its own, so its `Dispose` does nothing. Neither one needs to be virtual for now. There is an edge case with the TParams path. The example expects the new TParam to appear in `Params.Count`, which probably depends on the collection item base adding itself to the collection it is given. If it does not, that count will be wrong.

Tests should cover several things. Every nested `Meta…` type in the assembly must expose `Instance`, holding an object of exactly that helper type. Each one's `FInstanceTypeHandle` must equal its declaring type's handle. The parent links must be right: TParam to the collection item helper, TIndexDef to the named item helper, EUpdateError to the database error helper. Creating a TParam through its helper must yield the requested ParamType and grow the TParams. A test of the total helper count will also catch any helper that is added or removed.